The private event handlers in this class take their parameters as `a` and `b` instead of the usual `sender` and `e`. The bodies then read `b.ActionName`, `b.DeviceType` and so on, which is hard to follow. It also differs from the standard .NET event-handler convention and probably trips style analyzers. I want every one of these handlers to use the conventional parameter names, with behaviour left exactly as it is. Logging text, filtering conditions and the calls to the protected virtual overloads must stay the same. This is a readability and consistency cleanup only.

Right now every private event handler here, from `OnDefaultProfileChanged` to `OnContextualWheelRotationStopped`, is declared as `(Object a, SomethingEventArgs b)`. Each one except `OnDefaultProfileChanged` reads from `b`. Some only pass values into a `Tracer.Verbose` message and a protected virtual overload. Others use them in a condition: `OnPluginLanguageChanged` checks `b.PluginName`, `OnApplicationLockChanged` checks `b.ApplicationName`, and `OnFollowActiveApplicationModeChanged`, `OnApplicationProfileChanged` and `OnApplicationProfileReplaced` check `b.DeviceType`. The names tell a reader nothing, and they break the `sender`/`e` convention that .NET event handlers normally follow.

The fix is a plain rename. The first parameter becomes `sender` and the second becomes `e` in every one of these handlers, and each use of `b` in the bodies becomes `e`. None of the handlers reads `a`, so that rename touches only the signatures. I could pick more descriptive names such as `args`, but `sender` and `e` are what the framework's own delegates use and what analyzers expect. They also keep the bodies short, which helps in the long condition in `OnApplicationProfileReplaced`.

The main risk is missing a `b` reference or catching something that isn't the parameter. In `OnApplicationProfileReplaced` the condition mixes `e.DeviceType`, `e.ApplicationName` and `e.ProfileName` with `profileState` and the `out var replacedProfile`, so I need to rename every `b` there and touch nothing else. I also have to check that naming the parameter `e` doesn't shadow or collide with any local, lambda parameter or field called `e` in these methods. The bodies are short and contain no lambdas, so that should be fine. The interpolated strings in `Tracer.Verbose` calls refer to the parameter inside braces and need the same rename. The literal text around them stays the same.

Subscriptions elsewhere in the class attach these methods by method group. Parameter names are not part of the delegate signature, so the `+=` and `-=` sites need no change. The protected virtual overloads share names with the private handlers but take different parameter lists. Derived classes override those overloads, not the private handlers, so nothing downstream is affected. Since the handlers are private, no caller can be using named arguments against them.

Edge cases are only about preserving behaviour. The null check in `OnPluginLanguageChanged`, the `String.IsNullOrEmpty` check in `OnApplicationLockChanged`, and the verbose-only filter that skips "Adjustment" and "Encrypted" action names in `OnPluginActionImageChanged` must read exactly as they do now, just against `e`. `OnContextualWheelRotationStopped` still forwards both `AdjustmentName` and `CommandName` with `affectsAllParameters` set to false.

There is no new behaviour to test, so the check is that the project builds and existing tests still pass. If there are tests that raise these events, for example a profile replacement for the matching device type or a lock change with an empty application name, they should still show the same redraws and the same calls to the virtual overloads. A quick search for any remaining `Object a,` handler signatures in the file confirms the rename is complete.